ClearFlag for the input context reactor misspells its flag parameter as "falg". The sibling helpers for the other reactors spell it "flag", so this one reads like a mistake and is harder to grep. Please fix the spelling without changing behavior.

Right now ClearFlag takes a ZcMgInputContextReactor pointer and a ulong named falg. It ANDs the int at offset 4 with the complement of falg cast to int. It returns true once that word is zero, so with 0b0110 cleared by 0b0100 the result is 0b0010 and false. The other reactors' helpers around the codebase are settling on SetFlag and ClearFlag with a parameter named flag. This stray spelling is the odd one out and makes searches for "flag" miss it.

I am only renaming the parameter. I am not touching its ulong type, the int cast, or the offset, because the logic stays identical. The one thing a rename can break is a caller that passes the argument by name as falg:, so I still need to grep for that. Since behavior does not change, an existing test of the clear-and-return-zero result is enough; it should still pass unchanged.